The Rewired controller-template wrappers need two fixes. First, the `IsEnabled` and `Source` properties near the top of the file are declared as overrides, but there is probably no base member for them to override, so the type should not fail to build for that reason. Second, the element type that exposes a horizontal and a vertical axis and a three-float value is named `Vector3Element`. Callers expect to find it as `AxisStickElement`. The file should build, and the stick element should be reachable under that name without any change in what its accessors return.

Right now, `IsEnabled` and `Source` in the nested type near the top of the file are marked `public override unsafe`. Each getter carries `CallerCount` and `CachedScanResults` attributes and forwards to the native side. An override only compiles when the base chain has a virtual or abstract member with the same signature. I believe these are the first declarations of these properties in this hierarchy, so `override` has nothing to bind to. I will look at the declaring type's base list before editing to confirm this.

For that case I will use `virtual` rather than dropping the modifier or using `new`. The properties look like they belong to a base element abstraction. Other template element types probably override them. With a plain non-virtual property, those overrides would fail to compile. With `new`, calls through a base reference would be split from the derived implementations. Declaring them `virtual` sets the dispatch point here. The bodies and attributes stay as they are, because only the modifier is wrong.

The second problem is the element class currently named `Vector3Element`, which derives from `ControllerTemplateElement`. It has a protected constructor pointer that takes an `IControllerTemplate`, an `Int32`, a `String`, a `ControllerTemplateElementType` and an array of `ElementBase`. It exposes `value` and `valuePrev`, which unbox a `UnityEngine.Vector3` from the native result, and `horizontal` and `vertical`, which return an `IControllerTemplateAxis` or null when the native pointer is zero. That shape is a stick element, and callers look for it as `AxisStickElement`, so I will rename the class. Each getter refers to its method pointer through the fully qualified type name, for example `global::Rewired.ControllerTemplate.Vector3Element.NativeMethodInfoPtr_get_value_...`. All four qualified references have to follow the rename or they will no longer resolve.

I am not renaming the static pointer fields. Names like `NativeMethodInfoPtr_get_value_Public_Virtual_Final_New_get_Vector3_0` describe the native method signature, and that signature still returns a Vector3. Renaming them would make the change larger for no gain. The sibling files are changing too. Scrambled field-info pointer names there become readable ones, such as `NativeFieldInfoPtr_TemplateGuid`, `NativeFieldInfoPtr_ActiveController`, `firstLabelFieldPtr` and `NativeHardwareMapFieldPtr`. That is the same kind of naming cleanup, and their getters and setters keep the same write-barrier and null handling.

There are edge cases to check. The static initializer that resolves this class's native handle and fills in the method pointers may look the class up by a name string. If it does, it has to match the native class name, not necessarily the managed name, so I need to look at whether that lookup depends on the managed identifier. Any other code that mentions `Vector3Element`, such as casts, factory code or `typeof` checks, still needs a search, because a stale reference will break the build. The in-place unbox in `value` relies on the native value matching the Vector3 layout, and the rename does not touch that.

A test should confirm that the assembly builds with `IsEnabled` and `Source` as virtual members. It should check that a derived element can override them and that the override is used when called through the base type. For `AxisStickElement`, it should construct one around a native instance and check that `value` and `valuePrev` return the expected Vector3 components. It should also check that `horizontal` and `vertical` return null for a zero pointer and a wrapper otherwise. Finally, it should confirm that the type's static initialization resolves every method pointer to a non-zero value.